The site-server sender carries a workaround that exists only for tests that reset the engine mid-run: it re-checks by name that its runner object still exists and drops pending requests. Game code should behave as it would in the shipped game, with restarts handled by the test harness.

Before posting, Send currently looks up its runner with GameObject.Find(s_behaviour.name) and compares the result with s_behaviour.gameObject. When they differ, which happens after a test calls EngineHost.Reset, it builds a new "GssSiteServer" object and clears s_unanswered. A shipped game never loses its DontDestroyOnLoad objects this way, so the check does nothing there except add a name lookup on every request. I am narrowing it to a plain s_behaviour == null test and dropping the clear. The other dialogs and screens are losing their own self-repair code in the same spirit.

The risk is tests that still reset the engine and then call Send. They would post through a runner the engine no longer knows, and stale s_unanswered entries would survive. So the tests move to run.Start and run.Restart. I still need to check that those fully reset this class's static state, s_behaviour and s_unanswered included, rather than assume it. A test should restart a player into MyPage and confirm that the requests after the restart are answered, with the user id and downloaded data unchanged.